The LogVerbosity settings model for ProxyService uses a different form of attribute declaration than the other domain models. The resource and allowed-security-action attributes should follow the same shared convention, so that the model classes stay consistent and resolve the same way as their siblings.

Right now `ProxyServiceSettingsLogVerbosity` refers to `Repository.Domain.Attributes.Resource` and `Repository.Domain.Attributes.AllowedSecurityActions` by relative name. It builds the allowed actions from `Constants.AccessControlRightsTypes.Create | Read | Update | Delete`. Across the model classes the same thing is spelled several ways: `SecurityRights`, `SecurityConstants.Actions` and single-letter members. The related classes are moving to one form. That form qualifies the attribute namespace with `global::` and passes `(long)(SecurityActions.Create | SecurityActions.Read | SecurityActions.Update | SecurityActions.Delete)`. The `global::` prefix keeps resolution from depending on the enclosing `Repository.Domain.Model` namespace. The explicit cast probably matches what the attribute constructor expects.

I am keeping the set of rights the same, create, read, update and delete, and only changing where the constants come from. `Operations.All` stays as it is. I still need to check that `SecurityActions` resolves in this file through its using directives, because the sibling files add `using global::Repository.Domain.Attributes` where needed. A test should check that the attribute on this type reports the same four actions as before.